Several forms load their image lists from designer resources that no longer hold the images, e.g. valveImageList and syringeImageList here. The lists come up short, so code that picks an image by index or key can fail. Each list should offer its named slots, even if blank.

In this file's InitializeComponent, valveImageList and syringeImageList get their ImageStream from the resources and then have their names assigned with Images.SetKeyName. That is indices 0 onward, with "" for valveImageList and names like "FluidicsSyringe0.gif" for syringeImageList. The stream's images are absent, so the lists probably hold fewer images than the names expect. SetKeyName on a missing index, or a later lookup by index, then likely fails. I can't restore the images, so the fix I want is to pad each list with blank bitmaps sized to ImageSize, up to the count the designer names: 6 for valve and 21 for syringe.

I'll put a small shared helper in the ElveZa namespace that adds blanks only from the current Images.Count upward. That way a list that already has its images is left as it is. The call has to sit right after the ImageStream assignment and before SetKeyName, because assigning the stream replaces the contents. The other forms with the same lists need the same call with their own counts. A test should build each form and check that each list's count equals the named count and that its keys resolve.